The TLS configuration form does not work under Mono. When the form opens it reads the product version of kernel32.dll from a fixed Windows system path. That file does not exist on Mono, so the form cannot set up its Windows-version gates. On Mono the three JADE TLS section combo boxes (SDS, JadeHttp, JadClient) also do not pick up the current values when JadeSsl announces a change, and a choice made from their drop-down lists never reaches the bound data. The form should open and behave correctly under Mono as it does on Windows.

At start-up the form calls FileVersionInfo.GetVersionInfo on "C:\Windows\System32\kernel32.dll". It parses the product major and minor parts into a decimal. If that fails it falls back to Environment.OSVersion, and if both fail windowsVersion stays at 0. Under Mono that path does not exist, so reading it probably throws or returns nothing useful. I want to skip the read entirely when Arch.IsRunningOnMono is true and leave k32FileVersionInfo null. A null then means WindowsVersionUtil.Windows10, set directly ahead of the existing TryParse, which becomes an else-if so the dereference never happens. I choose Windows 10 because on Mono the features these gates guard, such as PowerShell's New-SelfSignedCertificate, are supplied by stubs or PowerShell that offer what Windows 10 offers. Falling through to Environment.OSVersion instead would report a Unix kernel version and trip the gates the wrong way.

The combo boxes are loaded by ServerFormUtil.LoadJadeTlsComboBox, and then JadeSsl.Instance.RaisePropertyChanged() runs so the bound controls read JadeSsl again. Mono's Binding does not re-read a control when its source raises a change for a different property. Mono's ComboBox also raises no TextChanged when an item is picked from the list, so the Text binding never writes back. Under Mono only, I call ReadValue() on each box's "Text" binding straight after the raise. I also hook SelectedIndexChanged to call WriteValue() when SelectedIndex is at least 0. That guard skips the -1 that clearing the selection produces, so an empty selection does not overwrite the section. Typed text still goes through the normal binding. I keep all of this behind the Mono check so Windows behaviour is untouched. I am not replacing the data binding with manual syncing, which would mean redoing work the binding already does correctly on Windows.

This belongs to a wider Mono effort. The check boxes in this form's designer switch their bindings from CheckState to Checked, because Mono does not convert a bool to CheckState. Certificate friendly names, and the service-installed check on another form, are skipped under Mono. The new using for BrasaTec.Common.Machine gives access to Arch.

A test should check three things. Under Mono the form opens with windowsVersion equal to Windows10 and kernel32.dll is never touched. The combo boxes show the JadeSsl values after loading. Picking a list item updates the bound section, and a SelectedIndex of -1 writes nothing.